The charge and power graph can only be drawn into a C1 PDF document today. Reports that print on paper, through a PrintDocument page's Graphics, and any on-screen drawing need the same graph. Right now they cannot reuse it, because every drawing entry point demands a C1PdfDocument. We want one graph renderer whose painting works on either a PDF document or a System.Drawing Graphics. The result must look the same and keep the same drawing order on both, so paper reports and PDF reports show identical graphs without a second copy of the rendering logic.

The graph renderer takes a C1.C1Pdf.C1PdfDocument as its drawing target. That holds for PaintGraph and all its helpers: RenderGraphBackground, RenderLegend, RenderGraph, RenderLine, RenderTestFailureTerminationPoint and both DrawPDFString overloads. The methods only call FillRectangle, DrawString, MeasureString and probably line-drawing calls on that target. Those calls have the same names and argument shapes on System.Drawing.Graphics. The new report printer base draws either to the PDF document or to replG, a Graphics, depending on topdf. So the graph needs to accept both.

The obvious alternatives are to duplicate the renderer for Graphics, or to define an interface with adapters wrapping each target. Duplication doubles maintenance of the layout code. An adapter needs wrapper classes for both the C1 document and Graphics. That is more code than this project seems to warrant. Typing the parameter as dynamic lets the same method bodies dispatch at runtime to whichever object comes in. The plan is that a thin GraphRender subclass of GraphRenderPDF, with unit scale, is used for Graphics targets. The cost is losing compile-time checking. A typo or a mismatched overload only fails at runtime with a binder exception.

The edge cases are about overload resolution. DrawPDFString builds a RectangleF from a Rectangle, then sets Width from MeasureString(...).Width. MeasureString returns SizeF on Graphics; I need to confirm it also returns something with Width on C1PdfDocument. Otherwise the dynamic call fails. Pens are built with float widths, and coordinates mix float and PointF. With dynamic, the runtime binder resolves overloads from the actual argument types. Any call that happened to rely on an implicit conversion only available on one target will break on the other. I also need the Microsoft.CSharp reference for dynamic to compile. Callers passing a C1PdfDocument keep working unchanged.

A test should paint the graph once into a C1PdfDocument and once into a Graphics over a bitmap. Both runs should complete without a RuntimeBinderException, and that coverage must include the legend and the test-failure marker paths. The bitmap output should show the background, the limit lines, the curves and then the legend, in that order. Comparing text placement between the two confirms that MeasureString-based rectangles do not clip on either target.